The vision screen's image area does not follow the project's chosen image layout. When a project uses the one, two, three, four, six, nine or twelve image layouts, the screen should show that layout's view filling the panel. When the screen is unbound, or the layout is the single-window OneT kind, it should show the one main Halcon window. Switching layouts must not leave an old view behind.

Right now MainUIOperate holds only its C_KTvision reference and reaches the layout views through their static M_instance singletons. It has no step that fills c_KTvision.panel1 with the view that matches Project.Instance.FromType. I'll add one method that picks a Control, clears panel1, docks the pick to Fill and adds it. I'll make the class partial so more of MainUIOperate can live in other files. The selection is a single switch. When c_KTvision.UNbinding is true, the switch treats the layout as FromType.UN, so the unbound case and the project setting share one path. One to Twelve map to C_OneImage through C_TwelveImage, with Six going to C_SixImageo and SixT to C_SixImaget. The default case covers OneT, UN and any other value, and uses hWindow_Final1.

FromType has aliases such as Sixo, FourGrid and the camera/ROI names. They share values with the main members, so the cases should catch them without extra labels. Controls.Clear only detaches the views, and the singletons are reused on the next switch. Docking is set on hWindow_Final1 too. Tests should check several things: each FromType value yields its expected control; UNbinding true yields hWindow_Final1 whatever the layout is; and after repeated calls panel1 holds exactly one control, docked Fill.